The text-alignment property in DisplayController.Data stores each switch result in a temporary variable before using it. This adds noise without changing behaviour. Tidy the getter and setter so the mapping reads directly, keeping the exact same string-to-SKTextAlign mapping and fallbacks.

Today the getter upper-cases TextPosition and switches on it, mapping "CENTER", "LEFT" and "RIGHT" to the matching SKTextAlign values and anything else, including null, to Center. It then stores that value in a local called result and returns it. The setter works the same way in reverse: it stores the switch result in positionstring and then assigns that to TextPosition, with unknown enum values falling back to "CENTER". Neither local does anything, so I plan to return the switch expression directly and assign it directly to TextPosition. I am keeping the explicit "CENTER" arm and the discard arm as they are so the mapping stays visibly symmetric.

Behaviour must not change. A test should pin down the round trip for Left, Right and Center, and check that a null, lower-case or unknown string reads back as the expected alignment. Other files in this change probably get similar cleanups, and those still need a look.